Each of the UI test classes (report tests, record screen tests, screen tests) carries its own private copy of the same helper that opens a form on a fresh database and asserts that showing it raises no message box. Two of them also carry their own copy of a grid-row helper, and these copies differ in what they return. The duplication makes the test classes drift apart and means a fix has to be made in several places. The tests should share one way to open a screen and one way to read a grid's rows.

Today ReportTests, RecordScreenTests and ScreenTests each define a private shared Open(Of T As {Form, New}). Every copy calls Ui.FreshDatabase, constructs T, shows it inside Ui.CloseMessageBoxes, and asserts that no message box was captured. RecordScreenTests also has a Rows helper that returns the grid's DataRowCollection. ScreenTests has a Rows helper with the same name that returns an Integer count. The Ui module already holds the shared test plumbing (FreshDatabase, CloseMessageBoxes, Type, Activate, ReportRequests), so both helpers belong there.

I am moving Open and Rows into Ui as module functions and deleting the private copies. For Rows I am keeping the DataRowCollection return rather than the Integer. A collection is more useful to callers, and the count is just .Count at the call site. ScreenTests has to change to that form: Ui.Rows(grid).Count. Inside Ui, Open can call FreshDatabase and CloseMessageBoxes directly. It still uses the xUnit Assert.Empty, so Ui needs Xunit imported; I need to check that it is. The doc comment should record the intent: open the screen the way the menu does, with New then Show, on a fresh database, and expect no message box.

This is a refactor, so the test bodies should keep their assertions. The existing tests then pin the behaviour down: each screen opens with no message box, and grid row counts stay as they are (2 for the Categories ProductList, the Orders subform and the CustomerOrders subforms). Separately, Suppliers' AddProducts path now calls Me.Close instead of DoCmdClose. DoCmdClose closes the active form, which can already be the Products form just shown.